In the Board method that builds a color tile for a cell, the local holding the new Tile component is called `go`, as if it were a GameObject. That misleads readers. It should get a name that matches its type, with no change in behaviour.

The method instantiates m_TilePrefab and takes its Tile component. It puts the tile half a unit in front of the cell's position on z, sets m_CellOwner to the cell, calls SetTile with TileType.COLOR and 0, and stores the tile in c.m_Tile. The variable is named `go`, which in Unity code usually means a GameObject. Here it holds a Tile, so every later use of `.transform`, `.m_CellOwner` and `.SetTile` reads as if it were happening on the wrong object. I'll rename it to `tile` because that states its type plainly and matches the field it ends up in.

This is a local rename only. The instantiation, the position offset, the SetTile arguments, the assignment order and the comment about SimplePool all stay as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. Any existing test that checks c.m_Tile's owner, position and type after this method runs should still pass unchanged.